Several behaviours of the rebuilt levels don't match the game. On level 3 the touch tutorial says "Avoid the spikes !" when it should say "Use your rope to trigger the switch". Pausing level 3 leaves the moving wall sliding back and forth. Hot balls are ignored by the eater, which should react to them as it does to the other hazards. These scenes back our gameplay tests, so each level should behave like the real one: the right tutorial text, a wall that freezes on pause, and an eater that responds to hot balls.

The scene builder wires the touch manager's tutorial slots the same way for every level. "spikesTuto" always gets tutoText. On level 3 the touch manager needs that text in its "switchTuto" slot, because that level teaches the rope-triggered switch rather than spikes. I'll choose the slot name from `level == 3` and keep the other slots as they are. A test should launch Level3, assert that the switch sentence is among the visible texts, and assert that "Avoid the spikes !" is not.

The MovingWall is created with no tag. The game probably finds objects to pause, and perhaps other moving hazards, by the "Spear" tag. An untagged wall is never found, so its BackAndForthMovement keeps running after the pause button is tapped. Adding a pause special case for this one object would be the wrong fix. The better fix is to give the wall the tag the game expects, through Obj's trailing tag argument, which HotBall already uses for "Hot_Ball". The test should wait briefly, tap PauseButton, record the wall's x, wait a second, and check that x has not changed. The debug dump can also list every Spear-tagged object with its position. That makes it quick to see what is tagged while I diagnose. Giving the wall a tag may change its back-and-forth timing, so I'll re-check the existing wall-position waits in the trap tests and adjust them to what the wall really does, rather than assume they still hold.

Hot balls are created on the default layer. EaterBehaviour only looks at the layers in its mask, and that mask covers the element layer used for ghosts, wind, the waterfall and similar hazards. So the ball has to go on ElementLayer, like the other hazards. I'll set that in HotBall itself, so every hot ball gets it, and extend the summary comment on the layer constants to say where ElementLayer comes from.

For the eater, a test should let the scene run long enough for the eater to act, about ten seconds, and then check its position relative to the HotBall. That checks its reaction to the ball, not just its animation index.